Binding a tip-rack summary to the tip-rack column control's WellTipsAssignment property in XAML does not work reliably: the rack is not redrawn when the bound value changes. Assigning the value in code and binding it should both update the displayed tips the same way, without errors while the control is still being built.

The dependency property is registered under the name "WellTipsAssignmentTO", but the CLR property and the static field both use WellTipsAssignment. WPF's XAML and binding lookup relies on the registered name, so a binding written against WellTipsAssignment probably either fails to resolve or goes through the wrong path. The change callback also does something odd: it writes args.NewValue back through the WellTipsAssignment setter. That sets the property again from inside its own change notification. It most likely only stops because the value is unchanged the second time. All of the redraw work also depends on whatever the setter does, which I still need to check.

I'll register the property as "WellTipsAssignment" so the name matches the wrapper. The callback will then call ApplyTipRackItemsOnGrid directly instead of going back through the setter. That way every path redraws the rack, whether it is a binding, a style, or a direct assignment. The callback can fire before the grid exists, so it only redraws when Children is not null. If the setter has its own redraw call, that call becomes redundant and needs a look.

Tests should check three things. A XAML binding updates the grid when the source value changes. A direct assignment redraws exactly once. Setting the value before the children exist does not throw.